When the background work that fetches the root certificate hits an unhandled exception, the dialog gives no feedback and the error is silently lost. The user should instead see the usual "could not get certificate" error in the same way as for failures the worker reports itself. Today a crash in the worker just leaves the dialog stuck with no explanation.

The BackgroundWorker backgroundPelneZaRoot has handlers wired only for DoWork and ProgressChanged. Errors the worker catches itself are put into _err and then shown in ProgressChanged, which runs on the UI thread and presents whatever error has been set. The final ReportProgress(100) sits at the end of DoWork. If DoWork throws before reaching it, that call never runs. BackgroundWorker passes the exception only to RunWorkerCompleted, and because nothing subscribes to that event, the exception is dropped.

I'll add a RunWorkerCompleted handler and hook it up in the designer-style initialisation next to the other two. When e.Error is null it does nothing. That is the normal path, where ProgressChanged has already handled the 100% report. When e.Error is set, it creates a new UIError with ErrorComponentID.UI and UIErrorID.ERROR_GET_CERTIFICATE and calls backgroundPelneZaRoot_ProgressChanged with 100. This reuses the existing display logic so nothing is duplicated. RunWorkerCompleted runs on the UI thread, so calling the handler directly is fine. A test should make DoWork throw and check that the certificate error appears. It should also check that a normal run shows no extra error.